Pausing a level while its intro is still running makes the target respond to gyro input. The target starts drifting even though the game is paused and the level has not begun. While paused, it should stay exactly where it is whatever the tilt.

When a level is opened with Level.Open and the intro is still playing, calling PauseScene on the level's buttons apparently enables the target as a side effect. Once the target is enabled, its fixed-step movement probably reads the gyro and moves it, even though the pause should freeze the scene. I think the cause is the pause/resume path toggling the target's enabled state without checking whether the level is actually in play. The likely fix is to stop the movement code from running its fixed step while the game is paused, rather than to stop the pause from touching the target. That way a later unpause still works as before.

The test opens level 1-1 and pauses during the intro. It records the target's position, applies an upward gyro, advances ten frames and asserts that the position has not changed. It then resets the gyro and unpauses, so the existing flow that starts with Level.Play still runs from a clean state.